Several settings readers in GameManager hold local variables called storedMusicValue even though they read the sound-effects and vocal preferences. The gyroscope reader's public name, ReadGyroscoopeSensitivity, is misspelled. These misleading and misspelled names make the settings code confusing to read and to call. The names should match what they actually read, with no change in behaviour.

ReadSoundFxOnOff and ReadVocalsOnOff look like copies of the music reader. Each reads its own key, soundFxSettingString or vocalSettingString, but keeps the result in a local named storedMusicValue. Anyone scanning them could suspect the wrong pref is being read. I'll rename the local in each to match its setting. The logic stays the same: a stored 0 still turns isSoundFxActive or isVocalActive off. Since these are only locals, nothing outside the method is affected.

The method ReadGyroscoopeSensitivity is public static, so renaming it to ReadGyroscopeSensitivity breaks every caller. I'll change the call in PlayerManager's startup sequence to match. I'll also search the project for any other references, including string-based lookups such as SendMessage, and update them. I'm not keeping an old-name alias, because a misspelled forwarding method would just keep the typo alive. The compiler will flag any direct call site I miss. There's no behaviour to pin down here beyond a clean compile and the settings still loading as before on startup.